The serializer tests talk about "jobs" in a way that only makes sense to someone who has read the design notes. The class holding one test per use of the model is called JobTests, and the rule tests describe themselves as "the rules the jobs rest on." A reader who opens the test suite cold cannot tell what a job is. The wording should say plainly what the tests cover: the uses a caller makes of the model, and the encoding and decoding rules beneath them. Test behaviour must not change.

Right now the rule tests lean on a sibling class, JobTests. They call its static Encode helper to produce bytes. In UnknownFieldsAreSkipped those bytes get unknown fields appended. In ReadingIntoAnInstanceMergesIntoIt they are decoded onto an existing Hero. In the HeroStorageRequest test they are round-tripped through Decode. The summary comment on RuleTests calls these rules "the rules the jobs rest on." The word "job" comes from the design notes and means nothing in the test code itself, so the names assume context a reader probably lacks.

I am renaming JobTests to UsageTests and changing its summary to "one test for each use of the model." That means every reference in this file has to follow: the three calls to JobTests.Encode become UsageTests.Encode. I am also rewording the RuleTests summary to name what the rules support, encoding and decoding, and keeping its list of rules as it is. I prefer this to leaving the class name alone and only rewriting the comments, because the class name is what shows up in test runners and at call sites like these. A rename that only touches the comments would leave "Job" visible in exactly the places people look. Other files in the project may still call JobTests.Encode or mention "jobs" in comments, so I need to search for those as well. Any stale call to JobTests.Encode is a compile error rather than a silent bug, so the build will catch it.

No assertions, byte sequences or expected values change. The appended bytes 0x98 0x06 0x05 0x92 0x06 0x02 0x41 0x42 stay the same, and so do the merged values 3, 50, 9 and the list 1, 2, 3. The current tests already pin the behaviour down. What I need to confirm is that the suite compiles and that the same tests pass under the new class name.